Touch-handling scripts across the project repeat an explicit cast to Vector2 every time they convert a touch's screen position to world space before a 2D overlap test. The cast adds noise to code that is already duplicated for each touch phase and is not needed for compilation. We want these conversions tidied consistently in every touch handler, with no change in which colliders are hit.

In HelpSceneController's Update, the Began, Moved and Ended branches each call Camera.main.ScreenToWorldPoint on Input.touches[0].position, explicitly cast the result to Vector2, and pass it to Physics2D.OverlapPoint. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z, exactly as the explicit cast does. Because the target variable is declared as Vector2, the compiler applies that conversion without the cast. So the cast is redundant, and the hit result is unchanged for every phase and every camera setup. There is no edge case to guard, since z is discarded either way.

I'm not extracting a helper for the repeated convert-then-overlap sequence, even though the three branches invite it. That would be a larger refactor touching control flow, and the goal here is a uniform, behaviour-neutral cleanup. The same pattern is in Action, HomeButton, HintButton and GameSceneControllr, so I'm removing the cast there too to keep them consistent. In GameSceneControllr, touchpos is assigned from the same Vector2 and is still compared with Vector2.Distance, so that logic stays the same. No new test is strictly needed. At most, a check that a touch over a collider still registers in each phase would confirm the result is unchanged.